The markdown label renders several common inputs wrongly when the markup sits at the start of a line. A line like "_kursiv_ und mehr" or "**fett** und mehr" does not come out as cleanly italic or bold text. "3.5 Liter Milch" is taken for a numbered list item. Elsewhere in a line, "**" should mean bold but toggles twice and so does nothing. An escaped backslash also escapes the character after it. I want the usual markdown meaning: "**" as one bold toggle, decimals as plain text, and "\\" as one literal backslash. Balloon texts should look the way they are written.

The converter treats the start of a line apart from the rest. It reads the prefix character by character, looking for list markers, numbers, '*' and '_'. It records where the body begins in `_prefixEffectiveIdx` and then hands the body to `processNormalCharacter`. Several of today's faults come from the prefix step and the body step both acting on the same character. With '_' at the line start, the prefix toggles italic but does not move the body start past the underscore, so the body reads it again and toggles italic back. The same happens with "**": the second asterisk toggles bold in the prefix, the check after the switch toggles again, and the body still starts in front of the asterisks.

I fix this where it goes wrong rather than restructuring the prefix parser. Each toggle in the prefix pushes `_prefixEffectiveIdx` to at least `idx + 1`, using `Math.Max` so an earlier, later start is kept. For "**" I also clear `lastCharWasAsterisk` and `_thisCharAsterisk`, so nothing after the switch treats it as a fresh pair. In the body, `processNormalCharacter` makes each unescaped '*' toggle bold, so "**" toggles twice. I track whether the previous character was an asterisk and skip the second one of a pair. That gives "**x**" one bold span, and a single '*' behaves as before.

For digits, "3." sets `_isSortedList`. A digit that follows the '.' means a decimal number, so I drop the list flag and move the body start back to the first digit, `idx - _listItemNumber.Length`. "3.5 Liter Milch" then stays plain text. Digits alone still do not move the body start. For escapes, an escaped markdown character is appended literally, but the flag is cleared only when the character is not a backslash. So "\\" leaves the flag set and escapes the next character as well. I clear `_isEscapedChar` on the escaped branch itself.

Fixing the '_' case exposes a problem in `endItalic`. An empty italic area used to stay with End below Begin, and `AddFormatToFormattingAreas` skipped it. At the line start that End becomes -1, which probably reads as an area still open. I remove the empty area instead of keeping it. The label's constructor order and the back-color handling in `RichTextBoxEx` are being fixed alongside, but they are separate.

Tests should check the RTF for the three line-start cases. "_kursiv_ und mehr" should give "{\i kursiv} und mehr". "**fett** und mehr" should give "{\b fett} und mehr". "3.5 Liter Milch" should stay as plain text. Mid-line "**" and "\\" followed by a markdown character are worth covering too.